When a player taps an interstitial ad while it is showing, the ad appears to count as finished straight away, and the game carries on under the ad. A click should leave the ad running. The completion callback should fire exactly once, when the ad actually ends.

AdVideoControlMoPub listens to MoPubManager events for interstitials. I suspect the click event is wired to the same path as dismissal or failure, so a click completes the showVideo request. That resumes the game behind the ad. A later dismiss could then reach the same callback a second time. I still need to check how the click and dismiss handlers are hooked up. The fix I want is for the click to be treated as a non-terminal event, perhaps only logged. I don't want a guard that counts callbacks, because that would hide the wrong wiring rather than fix it.

The test sets adsNewUser to false, loads a video, waits, and then calls showVideo with a counter. The click event is a private static field, so it has to be fetched through reflection. Invoking it with interstitialAdUnits[0] should leave the counter at 0. After the ad closes on its own within the wait, the counter should be exactly 1, which pins both "not ended early" and "not ended twice". NoExceptions guards against handler errors.